The list of sell slips needs shared display helpers. Its column captions hard-code تومان or ریال regardless of the currency the user picked, and amounts need one consistent formatting with thousands grouped and optional decimals. There is also nowhere shared to hold display settings for list screens.

Today this helper class only sets up the software font and the current software in InitValues. The new sell-slip list screen needs its ListView column captions to name the chosen currency. It also needs amounts shown with thousands separators. Rather than have each form do its own string surgery, I'll put both here. EditListViewCurrency walks listView.Columns and replaces both تومان and ریال with CurrencyLabel.Currency. That covers captions written in either unit. ToNumberStringList uses "#,0.##" when decimals is set, so trailing zeros are dropped and there are at most two places. Otherwise it uses "#,0".

A static DisplayData instance gives the list forms one place to share display state. That needs System.Windows.Forms and ValdaLor.Controls imported. One edge case: a caption that holds neither word stays as it is. A test should check that the captions follow the currency setting and that numbers like 1500.5 render grouped with their decimals.